Two places build test scene objects the same way: the test base class and a script-style test runner. Each creates an inactive GameObject, adds the component, applies setup, then activates it. Both copies must stay identical, or the inspector-before-Awake behaviour drifts. One shared helper both can call is wanted.

Today SceneTest.Spawn and the top-level Spawn in the script runner both create a GameObject named after the component type and deactivate it. They parent it if a parent is given, add the component, and invoke setup while inactive, so Awake only sees the values once the object is turned back on. The two bodies are copies, and each carries its own comment saying why. The runner already calls EngineHost for Reset and LoadAsset, so EngineHost is the natural single home for this.

I'll move the body into EngineHost.Spawn with the same signature and defaults. SceneTest.Spawn keeps its protected name, so subclasses don't change, and just delegates. The runner drops its copy and imports EngineHost statically so calls like Listen's Spawn<GameEventListener> still resolve. The static import may clash with other names; that still needs a look. A test should check that setup runs before Awake, that the parent is applied, and that the object ends up active.